RequestUserDataIfNull can report success while user data is still missing. This happens when the player data is already loaded but the user data is not. Callers then proceed without user data. Separately, the per-frame real-time delta in Update should not jump when player data first appears after a stretch of null frames.

RequestUserDataIfNull returns early when _userData is set. Otherwise it delegates to GetCommonIfNull, and the existing comment admits that this reports success without fetching whenever _playerData is already present. So a caller can get true while _userData is still null. Reworking GetCommonIfNull's null check is one option, but other callers probably depend on its current behaviour. That needs a look. I'd rather have this method call AuthDownloadApi().ConnectAndWait<AuthDownloadDto> itself, store the returned dto in _userData and pass the success flag to the callback. I'll rewrite the comment to describe the direct fetch. Whether a failed request can hand back a null dto still needs checking. A test should cover the case of player data set, user data null: it should trigger a request and fill _userData.

In Update, frames where playerData is null return before prevFrameRealTime is updated. When data arrives, the first delta then covers the whole waiting period. Refreshing prevFrameRealTime before that early return keeps the first real delta to a single frame.